The game ignores its launch arguments, so there is no way to pick fullscreen, screen resolution or graphics quality when starting it. Launching it with a fullscreen flag (0/1), a resolution index and a quality level should apply them. Invalid arguments, such as an out-of-range resolution index, should change nothing.

Right now `Start` only clears the messenger's stored roots, hides the first-move object and turns fog on. Nothing reads the command line, so every launch keeps the default screen and quality. `parse_arguments` takes the argument array plus `ref` outputs for fullscreen, width, height and quality, and returns whether it accepts them. I'll pass it `System.Environment.GetCommandLineArgs()` whole, because that array starts with the program, which matches the expected layout. I'll initialise the outputs to false and zeros, and only call `Screen.SetResolution` and `QualitySettings.SetQualityLevel` when it returns true. A rejected launch then leaves resolution and quality exactly as they were, rather than half-applied. I should still check how `parse_arguments` treats a missing or non-numeric argument.

A test should launch the program with real arguments and read the printed screen and quality line. "0 3 2" should give 1280x1024 windowed at quality 2. "0 7 2" has an out-of-range index and should leave the 1024x768 windowed default at quality 0.